Legend items currently have no rectangle of their own, so the layout cannot place entries in the legend area or tell whether they fit. Each entry should get one text line stacked from the top of the legend, and the layout should learn when a name is too wide for that line or an entry falls below the legend.

The legend item class can already paint itself into m_rect with a pen, but nothing computes that rectangle from the layout. I want a method on the item that takes its index, the item count and the CLayoutManager. It should lay the item out in a full-width row of legendRect. The row height is one text line, measured with currentStringExGDI.getStringHeight on "Hq" in normalFont, plus dist1.Y above and below. Rows are separated by another dist1.Y. Measuring "Hq" rather than the name keeps every row the same height, whatever letters the name has.

The method returns a bool so the layout manager can react. It returns false when the name, with '¶' replaced by spaces so it reads as one line, is wider than the row minus 8·dist1.X. That margin is reserved for the line and point drawn on the left. It also returns false when the row's bottom passes legendRect.Bottom. The caller probably uses that result to shrink fonts or enlarge the legend, so I still need to check how it is called. The count parameter is currently unused, and the misspelled name calulateRect has to match whatever the callers use. A test should check the Y offsets for successive indices and both overflow conditions.